The tutorial pointer ("nuf") calls in the garage and main-menu onboarding coroutines pass a bare number 2 as the pointer type. It is unclear what that means, and it can quietly drift if the type list changes. Callers should name the garage pointer type explicitly.

In UI_Garage, two coroutines keep repositioning the guide pointer until the player acts. One loops while CurrentCategory is not SlotType.Back. The other loops until the equipped car's Back slot holds code "B05". On every frame both call HtrNuf.Inst.SetGarageNufPos with a position and the literal 2. UI_MainMenu does the same while MultiOnBoardPopupOn is set. The 2 is meant to select the garage pointer style, but nothing at the call site says so.

I'll replace the literal with (int)HtrNuf.Type.Garage and keep SetGarageNufPos's int parameter unchanged. That way only the callers change, not the method signature. Changing the parameter to the enum would be cleaner, but it means touching every caller and HtrNuf itself. Before doing this I still need to confirm that HtrNuf.Type.Garage really casts to 2, or behaviour changes. Any test should check that the pointer type passed equals 2 in all three spots, so the garage and social-button guides look the same as before.